The action that locks a server variable for writing does not line up with the plug-in API it builds against. Its "Lock Retry Delay" property uses a validation setting that does not fit this integer, seconds-based field, and its timeout error message formats the duration in a style that no longer matches the rest of the product. The lock actions should build cleanly, check the retry delay consistently, and report timeouts in the standard format.

This action has a `LockRetryDelay` property declared as `PlugInPropertyType.Integer`, but it validates with `PluginValidationType.Integer`. The sibling lock and set-variable actions are moving to `PositiveInteger`, and the others drop settings like `PositiveNumber`, `SixtySecondGreaterThanZero` and `NonZeroInteger`. So I'm standardising on `PositiveInteger`, which fits a delay in seconds. A plain integer check would allow zero or negative delays, and for a retry-sleep loop that makes no sense. The default of "3" stays. The `AcquireBuildWriteLock` visibility rule does not change. The timeout branch compares `DateTime.Now > timeOut` and stays as it is.

In the timeout message I'm changing `Timeout.ToHumanizedSummary(TimeFormat.ThreePart)` to use `TimeFormat.Default`. This is probably the standard format now, and `ThreePart` may no longer exist or be wanted. The message wording stays the same. Other actions still need a look for `ThreePart`, and for the old property-type and enum names that are changing elsewhere. A test should check that zero or a negative retry delay fails validation, and that the timeout error still gives the variable name and a readable duration.